The test scene builders each carry their own way of filling sprite arrays with blank, named sprites. The shop builder even creates fresh arrays with counts fixed by hand, which can drift from what the scripts declare. The first-start sequence (run the opening scene, press its button, open the menu) is also written out twice: once in the test host and again in the console program. I want one shared blank-art fill that every scene builder uses and that respects each script's own array sizes. I also want the first start to live with the opening scene, so tests and the program run the same sequence.

Right now the shop builder has a private helper that takes a name and a count and returns a new array of sprites named name plus index. It then assigns those arrays over `_spriterSTT`, `_iconWeapon`, `_spriteTrack` (4, 4 and 2) and each tile's `_starSprire` (8). The after-level builder has its own helper that fills an existing array in place. The level-select and chapter-select builders fill theirs with hand-written loops of 5 and 3. Four copies do the same thing, and the shop's copy is the odd one: it replaces the component's arrays with lengths I chose myself, so a script that expects a different size would silently get the wrong one.

I am making the in-place form the shared one on Host and calling it from every builder. Filling the array the component already has keeps its declared length, so the builder no longer guesses counts. The catch is that this only works if those fields are allocated before the builder touches them. The old shop code never depended on that. I still need to check that `Shop_MainCode` and the track tile script initialise `_spriterSTT`, `_iconWeapon`, `_spriteTrack` and `_starSprire` to non-null arrays. If any is null, the fill fails on `Length`. Sprite names stay name plus index either way.

The first start moves out of Host into the opening scene's builder, as a method beside `Build`, and the program calls it instead of repeating the four steps. Host is then only about the save folder, resets and blank art, and its header comment should say so. Every test constructor and call that used the Host version switches over, and the header comment in this file names the new home. Tests should still show that the first start lands on "Menu" and seeds the save files. The shop tests should pass unchanged, which confirms the tiles still get their star and status sprites.